Requesting a Utage asset bundle whose loader, or whose dependency's loader, has already finished loading never completes. Neither the success nor the error callback fires, so the coroutine hangs. Requests for bundles already loaded should complete at once, including new bundles that share a finished dependency.

Today the request reuses existing loaders. For each dependency it subscribes DependonciesCompleteCallback and ErrorCallback and retains the loader. For the main bundle it calls loader.Load() only when it decides a load is needed. Completion is reported only through those callbacks. A loader that is already IsDone has fired its callbacks long ago and will not fire them again. So a dependency that is already loaded is never counted, and a reused main loader that is done never calls RequestCompleteCallback. The request then waits forever.

The fix is to check IsDone right after subscribing, and to invoke the same completion callback by hand. I do this for each dependency, and for the main loader when isLoad is false. Reusing the existing callbacks keeps the counting and the retain handling in one place. Adding a "fire if already done" path inside the loader itself would change behaviour for every subscriber. A test should load story and chara to completion, then request story, chara and a new bundle extra that depends on chara. All three requests should complete, and extra's asset should load.